The help link always opens a fixed address, so a deployment cannot point it at its own help page. Separately, the cash-drawer button does nothing: it sends the POS printer an empty command, so the drawer never opens. The help address should be overridable per installation, and the button should actually open the drawer.

The help handler passes the constant UrlAyudaBradavel straight to Process.Start. Other services in the project are starting to read their base addresses from appSettings and keep the old value as a fallback. So I read an "AyudaUrl" key through ConfigurationManager.AppSettings and fall back to the constant when the key is missing. Installations without the key behave exactly as they do today. Moving the constant itself into the config file would break those installations, which is why I keep it as the fallback.

The drawer routine builds drawerCommand as an empty string and hands it to RawPrinterHelper.SendStringToPrinter for the "POS" printer. The printer receives nothing, so no drawer pulse happens. I replace it with the ESC/POS pulse ESC p with pin 0, on time 25 and off time 250, and add a comment naming it.

One concern is how SendStringToPrinter encodes the string. The 0x00 and 0xFA bytes have to reach the printer unchanged, so that helper still needs a look. A test should check that the command bytes are exactly 1B 70 00 19 FA, and that the help URL comes from config when the key is set and from the constant otherwise.